The cache debug page in TelriDor.Web.Debugs no longer builds against the current Galbenia framework. It resolves the cache manager through an app entry point that has moved and carries stale usings. It should compile again and still list every cache.

Right now the page gets its caches with Galbenia.App.GetService<ICacheManager>().GetAllCaches() and then loops over them. The file also imports Galbenia.Configurations, TelriDor.Web.Script and Galbenia.Web.Caches.Redis. I'm reworking the files around it to match the reshaped framework. Other files are swapping CacheContainerUsableList for RedisExts and dropping stale namespaces. In that layout the service locator call should go through Galbenia.Web.App, so I'll fully qualify it that way. Adding a using wouldn't help, because it could clash with the existing Galbenia import.

I'll drop the three imports that probably no longer resolve or aren't needed. The other Galbenia.Web.Caches and TelriDor imports stay. The loop over the caches doesn't change. Before committing I still need to check that nothing else in this file relies on the removed namespaces. What should be pinned down is that the page builds and still enumerates every registered cache.